The fault location report output code uses placeholder local names such as list1, series1, width1, width2 and multipleFaults1. They say nothing about what the values hold: the faults with a positive estimated distance, the chart series for one resistance trace, and the widths of the fault and valid parts of the distance bar. This makes the filtering, charting and bar layout logic harder to read and review. The locals should carry descriptive names. The report must look exactly as before: the same filtering, the same charts and the same bar geometry.

In two places the code filters the detected faults down to those whose GetDistance() is greater than zero. If anything passes, it swaps the filtered list in: once into datacontainer.DetectedFaults when the list has more than one entry, and once into the local multipleFaults before deciding whether to show the table. Both filtered lists have meaningless names, list1 and multipleFaults1. What they hold is the set of faults that actually have an estimated distance, so I'll call both estimatedFaults. The same name for the same concept in two places helps readers see that the second filter repeats the first, which the existing comment already points out.

The names must not clash. The two filters sit far apart in the file, and I expect them to be in different methods. I still need to check that no other local or field named estimatedFaults is in scope at either site, so the rename doesn't shadow anything or fail to compile.

In the resistance chart loop, series1 is the one Line series built per iteration. It is bound to data, added to xrResistanceChart, and given DateTime arguments, the column-0 argument member, the per-index value key and visible markers. There is no series2, so the suffix only suggests a sibling that doesn't exist. I'll rename it to series. I need to confirm that nothing else called series exists in that method or loop scope.

In the distance bar layout, width1 is fullWidth scaled by dist / lineLength, which is the fault segment. width2 is the rest, the valid segment. I'll name them faultWidth and validWidth to match xrLineFaultDistance and xrLineValidDistance. The old remainder expression casts the result to float. fullWidth and the scaled width are both already float, so the cast does nothing and I'll drop it. The behaviour stays exactly as it is. The widths are applied only when dist < lineLength. The valid bar's LeftF is always moved to the fault bar's left edge plus faultWidth, even when the bars are later hidden. A distance equal to the line length is still drawn, and one past the end or below zero hides the bar and shows the error text. I don't want to touch any of these conditions. The comments describe them deliberately, and changing them would turn a rename into a behaviour change.

I considered a wider cleanup, such as pulling the duplicated positive-distance filter into a helper or merging the two dist < lineLength checks. I'm leaving that alone. The goal is readability with no risk, and merging the checks would make the unconditional LeftF move harder to see. No other file needs to change, because every renamed identifier is local.

For verification, behaviour should be pinned before and after. With several faults, only the positive-distance ones should survive. If none are positive, the unfiltered list should be kept. The resistance chart should produce one series per trace with the same bindings. The distance bar should give the same fault and valid widths and the same left offset for a distance inside the line, exactly at the line length, beyond it and below zero. If the project has report snapshot or layout tests, they should pass unchanged. Otherwise a small check on the computed widths and LeftF for those cases is enough.